The default PowerPoint importer plugin has fallen behind the current Composer presentation model and service contracts. The navigation buttons it generates still use the old way of setting their text, size and position through the presentation service. Their "Triggered" event trigger is also still marked as having no part selected. Other parts of Composer already use the renamed part types.

I want the importer to build against the current APIs again. Every generated button (per-space, Home, and first-space) should get its text, orientation, size and position as before. Each button's trigger should be bound to the button's visual, so clicking a button actually navigates.

The importer builds three kinds of navigation buttons: one per space sequence item, a "Home" button, and one pointing at the first space. For each button it sets "Text" through SetVisualProperty. It sets "Orientation", "Width", "Height", "X" and "Y" through SetContainerProperty, using three-argument calls. It then attaches an EventTriggerModel named "Triggered" whose EventType is PartEnumType.NotSelected, followed by a navigate action. The position math is 100 times the running index plus 200, with a wrap that bumps the Y index.

The rest of Composer is moving to a revised part-type vocabulary. In the layers property code, Core becomes Visual. In the time and logic extensions, Original becomes Domain, and ComparisonConditionOperator.Equals becomes Equal. The importer's trigger was never really tied to a part, since NotSelected says nothing about where the event comes from. The "Triggered" event is raised by the button visual itself, so Visual is the type that matches its source. Leaving it as NotSelected probably means the runtime cannot bind the event, and the buttons do nothing when clicked.

The presentation service calls also need to match the current IPresentationService signatures, which now take a trailing boolean. I'll pass true on every SetVisualProperty and SetContainerProperty call in all three button blocks, so the generated buttons are configured uniformly. Before I settle on that, I still need to read what the flag means in the service contract and confirm that true is the right value for freshly created models. I'm not going to bypass the service and write PropertyModel entries onto buttonModel by hand. That would duplicate whatever the service does for visual and container properties, and it would leave the importer out of step with how the rest of Composer sets them.

The positioning logic stays exactly as it is. The three blocks advance dNavigationButtonXPositionIndex at different points: the per-space block right after setting X (as its comment explains), and the other two after setting Y. I'm not touching that ordering, the wrap condition, or the numbers. The same goes for Container = "Default" and the navigate actions. The only behavioural change is the trigger's part type and the updated service call form. The per-space button's text still comes from GetSpace().Name, and the first-space button still reads SpaceSequenceItems[0], so its existing assumption that the list is non-empty is unchanged.

While I'm here, I'll drop usings the file doesn't need: IFWCore.Extensions, Presentation.Model.Params, Shell.Commands and Shell.Infrastructure. That stops the plugin from pulling in shell internals, and it matches the using cleanup happening across the other Composer files. I still need to check the rest of the file for any other NotSelected uses or old-signature service calls outside these three blocks, and update those the same way.

A test should import a small deck with a few spaces and inspect the generated buttons. Each button should carry the expected Text. Orientation should be "0", Width and Height "100", and X/Y should follow the 100-times-index-plus-200 formula, including the row wrap. Each button should have exactly one EventTriggerModel named "Triggered" with EventType Visual. Beyond that, the plugin should compile against the current contracts, and at runtime clicking each generated button should navigate to its target space.